Today the tournament invitation can only be tested from inside the test, with panels wired up by hand and tickets bought through raw HTTP posts. Nothing follows the invitation onto a tournament table. The second player program can only join a player's table from the lobby. We want both programs, the test's app and the second player, to buy a ticket to the two-player Sit & Go the way the tournaments screen does. Both should accept the invitation, play the game at the tournament's table and see the results: the one who gives up loses the game, the round, the tournament and the bet.

The shared driver registers the Revolver prefab, one scene called GameScene that builds the 36 cards, and a flag texture, and it builds the lobby. It also lets a user join a table from the lobby. The tournament test builds its own LGTournament with fresh GameObjects for the order and info panels. It gets the second user from a raw session and posts v3_exchange.php with an HttpClient for each key. Only the test process can do any of this. The second player program only takes a numeric player id and joins that table. So no game is ever played at a tournament's table.

To play one, the tournament's table has to load. That is probably a scene named GameTournament, which the driver does not register. It should hold the same deck as GameScene, so I will register it with the same Deck builder. Surrendering is how one player loses. A tournament's surrender probably goes through a confirmation panel on MenuScript, and the prefab root only gives MenuScript bSurrender. So I will add a confirmPanel child named "Confirm". This needs a check against how MenuScript uses it.

The inline LGTournament wiring and the ticket purchase both move into the driver, so the test and the player build the same thing. Tournament() builds the panels, texts, buttons, the players content and a TournamentPlayerOrder prefab with its Ready and Loader children. Ticket(id) sends the user node with key, cm "exchange", service "ticket-500" and the tournament id through the session's urlSend, as the tournaments screen does. It does not use a separate HttpClient, so the user's own session pays for it. The alternative is keeping the raw post in the test and teaching the player to post too. That would duplicate the request and skip the app's own sending path, so I prefer the driver.

One detail matters for the checks. A new GameObject is probably active, so the old test's wait on tournamentOrder.activeSelf may have held before any invitation arrived. Tournament() therefore hides the order and info panels, as the scene has them, so "invited" means the invitation really opened them. The player program then takes "tournament=<id>" in place of a player id. It builds the tournament, waits for GameGUI to pick it up, buys the ticket and presses Accept whenever the order is shown and the button is interactable. It reports the info panel as a line. GameTests.Player takes any join argument and becomes internal, and GiveUp becomes internal, so the tournament tests can reuse them. The HttpClient and XLinq imports leave the test.

The test should pin down several things. Both tickets lead to one invitation whose round reads "1 из 1" and whose name is "Быстрый Sit & Go". The user's own row appears in the content with its loader on, and the accept text counts down. The invitation is accepted here when its time runs out, not by a tap. After that the game is played at the tournament table, the one who gives up loses, and the other program's info line and balance show the tournament's result.